Track status is handled inconsistently. This race code compares a track's `status` against one set of names, the race hub screen compares it against a different nested `TrackEntity.Status` enum, and the stored value is a plain int. The meanings of private, published and story tracks, and the race-result rules tied to them, are not written down in any one place. I want a single shared definition of the status values. Every place that reads `status` should use it and mean the same thing, so the project builds and races keep behaving as they do now.

When a race ends, `TrackBehaviour` looks at `entity.status`. For `ValidWithNoSave` it skips creating a `KartStatsGhost` and a `KartStateRecorder` and returns early. For `New` it sends a `SendResultData` that includes a `GhostRecord`. For `ValidWithNoSave` it sends results without one. For `Valid` it increments `yourPlays` and saves the player tracks. `TrackEntity.status` holds an int: 0 means a local private track, 1 a published one, 2 a story stage. So I am defining one int-backed `TrackStatus` enum with `Private`, `Published` and `Story`. The race-result names become aliases with the same values: `draft` and `Valid` equal `Private`, `New` equals `Published`, `ValidWithNoSave` equals `Story`. Existing call sites keep reading naturally and no numbers change.

I considered changing `status` itself to the enum type. I decided against it because the int field is probably serialized or sent over the network, and changing its type would risk breaking saved and server data. Instead each comparison casts the enum member to int. That covers this file, the walls manager check on `draft`, and the hub screen, which moves from `TrackEntity.Status.Unlocked` to `Story`. Whether `Unlocked` really meant story stages in every case still needs a look.

The track object kinds move into a nested `ObjectBase.ObjectType`, which makes `ObjectBase` partial. Files that use the short name, this one included, get a using alias.

A test should check that the status ints 0, 1 and 2 still lead to the same ghost, send and `yourPlays` results as before.